The openPOWERLINK enumerations give some members two names: the stack's name plus a second one the Toolbox uses. Callers are inconsistent. One place checks a deferred SDO request as `kEplApiTaskDeferred`, another as `ApiTaskDeferred`. Each member should have exactly one name, the one the Toolbox uses, and every caller should use it. Then a kernel result reads the same everywhere and cannot drift between aliases.

The local object access code compares kernel results against `EplKernel.Ok`, starts `ReadLocalObject` from `EplKernel.Failed`, and treats `EplKernel.ApiTaskDeferred` as the deferred SDO read. The enumeration file is being reworked so that a member the Toolbox calls by another name carries only that name. The other results are then spelled `Success`, `ErrnoResultError` and `ErrnoReadWait`, so this file has to follow. I keep the same three meanings:
- `ReadLocalObject` returns the buffer only on success and null otherwise.
- `WriteLocalObject` returns true only on success.
- The SDO path takes the long wait only when the stack reports the read as pending.

I could keep aliases in the enum so old spellings still compile. Avoiding that duplication is exactly the point, so I rename the callers instead. The other business logic file also moves from `kEplApiTaskDeferred` to `ErrnoReadWait`, and from `kEplSdoTypeUdp` to `Udp`.

One edge case is the initial value in `ReadLocalObject`. If the native call throws, the variable keeps `ErrnoResultError`, which must not equal `Success`, so the method still returns null. That needs a check once I can see the final enum body. I also still need to look over every other caller of these members, since any old name left behind will break the build.

A test should pin down three things:
- A successful local read returns the data.
- A failing or throwing read returns null.
- Only the read-wait result enters the deferred-timeout branch.